The shared Norrizo.Tools.Common code carries dead leftovers. A duplicated assignment in the word-sorting swap, a flag in the object-graph walk that is set but never read, and similar stale locals elsewhere clutter the code and raise compiler warnings. Remove them without changing behavior.

In the swap at the end of the sorting routine, `ListWord[j] = temps` is followed by `alignementValue[j] = tempsAV` twice in a row. The second write stores the same value again, so dropping it is harmless. In the reflection-based walk that collects objects reachable from a root, `objectAccessible` is declared false and set to true in both the field loop and the second inner loop, after the `isPrimitiveObject` check. Nothing reads it, so the compiler probably warns about an assigned-but-unused variable. I could wire it into some decision, but no caller expects a new outcome, so the right cleanup is to delete the declaration and both assignments.

The `continue` on primitives and the `alreadyAdded.ContainsKey` dedup stay exactly as they are, so the traversal order and the contents of `listObject` do not change. The screen-bound helper has a matching unused `currentScreen` local that I remove too. A test should pin down that sorting still keeps words paired with their alignment values, and that the object walk returns the same list for a graph containing cycles.